The routes screen still imports the old manager, routing-API, credential-model and shared-model namespaces, which are being folded into the common logic and model layers. It should build and behave as before against the consolidated managers and models, with no references to namespaces that are going away.

This file already imports evlabex._Logic and evlabex._Models. It also imports evlabex._API.Routing, evlabex._API.CredentialService.Models, evlabex._Models.Shared, evlabex._Manager.App, evlabex._Manager.RouteManager and evlabex._Manager.CredentialManager. The route and credential managers now live in evlabex._Logic, and the SDP route, stop and user types come from evlabex._Models. The old imports would break the build once those namespaces are gone. While both still exist, they could also make a name like RouteManager or CredentialManager ambiguous. I could keep the old namespaces alive as forwarding shells, but that leaves two homes for the same types. So I am dropping the stale imports and letting the existing _Logic and _Models imports resolve everything.

I still need to check whether this file uses any type that only lived in the routing API or the shared models. If it does, that type needs a home in _Logic or _Models, or the call must go through the manager. The settings screen gets the same cleanup: its _Models.Shared import goes, and its center indices move earlier in the layout so every section can use them. A test should show that the project builds, and that loading, searching and opening routes still reach RouteManager's calls with the same error titles.